On devices whose locale uses a comma as the decimal mark (German, for example), the game misreads decimal values from its data tables and config strings. A value written as "0.8" comes out wrong or fails to parse. Those numbers must be read the same way on every locale.

Every float.Parse over table text uses the current culture. That covers DataParser's float field branch and the offset, scale, position and size strings in AnimalMovements and AnimalFaces. It also covers the leg scale factor in both shop panels and the config values 10138 and 10139 in UI_RankMode. The tables write decimals with a point, so under de-DE the point is not taken as the decimal separator. I'll pass CultureInfo.InvariantCulture at each of those call sites. Setting the thread culture globally at startup would also work, but it would change how UI text and number formatting behave for players, so I'll keep the fix at the parsing points. The float[] branch and any other parse helpers in DataParser probably need the same check.

For the test, I'll extend the existing GameStartTests case. I switch CurrentCulture to de-DE and re-read animals.zip through DataParser._Init into a fresh dictionary. Then I assert that row 10001's ai_tactic_coe_to_knot is 0.8f. The original culture gets restored in a finally block so other tests aren't affected.